Across the extension code, the "handled / yes" reply to our private subclass messages is the bare number 77. It is written out separately in every place that sends, answers or checks one of these messages. Null window handles are also written as (IntPtr)0 in some places and IntPtr.Zero in others. This makes the message protocol hard to follow, and one side could drift from the other without anyone noticing. I'd like the success reply to have one shared, named definition that every sender and responder uses, and null handles to be written one consistent way. Runtime behaviour must stay exactly the same.

In this file, the position code treats a null handle as (IntPtr)0. That covers the default PositionInZOrder, the checks before SetWindowPosAndRestoreStyle and before setting ScreenPos.flags, clearing FloatingFormHandle when the floating item is clicked again, and the check before fContainer.GetIndex. The app-window position query sends msgGetAppWindowPos and reads the WINDOWPOS out of the buffer only when the reply is exactly 77. The same literal sits in the subclass Handle setter's msgExists probe, in the WndProc that answers that probe, and in the container-form queries. It also appears in the region get/set, default size, layout-exists and drag-layout code. Nothing ties these together except the comments.

The fix is to give the reply a single name on SubclassMessages, which I'll call resOk, and to compare against it everywhere. Every comparison is against an int, so it has to be an int-valued member and keep the value 77. The subclass probe and its responder talk across window procs that may not belong to the same build. Changing the number would quietly break msgExists detection and cause windows to be subclassed twice. One spot already returns (int)SubclassResult.Changed for its msgCommand replies. It probably makes sense to check that against that enum rather than introduce a second name there, but I still need to confirm that Changed really equals 77. I'll also replace the bare 211 wParam there with its named command value. For the handles, IntPtr.Zero is the same value as (IntPtr)0, so all the equality and inequality checks keep their meaning.

The comments that mention 77 can stay, since they still describe the wire value. The literal 77 has to go from every sender and responder, including files I haven't opened yet, or the whole point of the cleanup is lost. The command codes 177, 188 and 222 stay as they are for now.

A test should assert that resOk equals 77. It should also check that a window already answering msgExists is not wrapped again, and that GetAppWindowPos fills the rectangle only on a resOk reply and returns an empty one otherwise. Finally, a default PositionInZOrder of zero should skip the SetWindowPos call.